The stash slot handling in StashScrollerPresenter is hard to read. Every loop over the stash keys uses a throwaway name, num, for what is really a slot index. Two of the subscription handlers also copy the slot model into a long temporary variable only to call one method on it. Anyone reviewing the talent-coin, slot-open and empty-stash handlers, or InitSlots, has to work out what num means each time. I want these loops to read clearly with a meaningful name and no needless temporaries. Behaviour must stay exactly the same: same models, same calls, same order.

Four loops walk this.StashSlots.Keys with an int called num: the talentCoin subscription, the slotOpenStateSubject subscription, the empty-stash handler and InitSlots. In each of the three handler loops the value does two jobs. It indexes _slotModels and it is passed to MyPlayer.CanInvestStash or MyPlayer.IsUnlockedStash. In InitSlots it instead goes into the InventoryGoodsSlotModel constructor and serves as the key into StashSlots. So it is a slot index everywhere, and I will call it slotIndex in all four loops so they read the same way.

In the talentCoin and slotOpenStateSubject handlers, the model is pulled into a local called inventoryGoodsSlotModel. The next line makes one call on it, SetInvestable or SetLocked, and never uses it again. I will make that call directly on this._slotModels[slotIndex], as the empty-stash handler already does. Indexing the list once and calling the method right away does the same as before, so the evaluation order and side effects do not change. In InitSlots the local has to stay, because the code hooks OnSlotEnterEvent and OnSlotExitEvent on it and then adds it to _slotModels. Only the loop variable changes there. The other loop in the empty-stash handler already names its variable inventoryGoodsSlotModel and just clears highlights, so I leave it alone.

The existing comments stay as they are. They note that _slotModels is filled in key order and then read by key, so it only lines up when the keys run 0..n-1. They also note that slots added later get no model until InitSlots runs again. This cleanup leaves both facts as they are. Whether those assumptions hold for every stash layout is a separate question. It still needs a look on its own, and I don't want it mixed into a change that is meant to be behaviour-neutral. The renamed variable is local to each loop or lambda, so it should not clash with any member named slotIndex. A name clash would also fail to compile, not pass silently.

Nothing outside this file has to change. Tests should confirm that nothing changed. When talentCoin emits, each slot model's investable state should match CanInvestStash for its key. When slotOpenStateSubject emits, or the stash becomes empty, each model's locked state should be the opposite of IsUnlockedStash. InitSlots should still build one model per key, with the right index and contents, and wire up the enter and exit events.